The property grid's resource templates no longer build against the current Uno and WinUI APIs. The template Build methods name the materialization-settings type under the wrong namespace. The search-result runs call a binding method that a Run does not provide. The panel template binds the presenter's background through a FrameworkElement property that does not exist. The panel template's per-element setup (bindings, slots, completion) is also spread across many inline lambdas that are hard to keep in step. I want these templates to compile and to behave as before: highlighted search runs, a bound list, a "no results" panel, and templated-parent styling.

Two template builders live in this file. The first is a data template that lays out a property name as three Runs (prefix, match, suffix). The second is the panel's control template: a search box in the Auto row and a ScrollViewer holding an ItemsRepeater in the Star row, plus a collapsed "no results" grid with an icon and a title. Both Build methods take a settings argument typed as Microsoft.UI.Xaml.TemplateMaterializationSettings. The Uno runtime exposes that type under Uno.UI, so both signatures have to move to global::Uno.UI.TemplateMaterializationSettings. The other resource builders in the project are making the same switch.

The Runs call __p1.SetBinding. Run is a text element, not a FrameworkElement, so it has no instance SetBinding. The fix that works on any DependencyObject is BindingOperations.SetBinding(__p1, Run.TextProperty, ...), and I use it for all three runs. The binding paths stay DisplayNamePrefix, DisplayNameMatch and DisplayNameSuffix. The middle run still goes into _component_0 and gets its name scope, so its theme foreground refresh keeps working. On the outer ContentPresenter, the Background binding names FrameworkElement.BackgroundProperty, which does not exist. It becomes ContentPresenter.BackgroundProperty, the same owner its sibling bindings for Padding, CornerRadius, BorderBrush and BorderThickness already use.

The panel template is the messier part. Most element lambdas end with CreationComplete, and some also do their own SetBinding calls before it. I could fix those calls one by one. Instead I want one hook per element on a __builder object: ApplySearchBox, ApplyScroll, ApplyItemsRepeater, ApplySearchIcon, ApplyIconBorder, ApplyTitleRun, ApplyTitleText, ApplyNoResultFoundGrid and ApplyRootGrid. That puts the wiring in one place I can read and test, and the template body becomes pure structure. The subject assignments, name-scope registration and SetBaseUri calls stay where they are.

Each hook has to do exactly what the inline code did. ApplyItemsRepeater must set ItemsSource to CurrentProperties, ItemTemplate to the nested path PropertyTemplate.ItemTemplate, and Layout to Layout. The nested path only updates when PropertyTemplate raises change notifications for ItemTemplate, and the hook must not lose that. ApplySearchIcon binds PathIcon Data to Geometry and Foreground to Foreground. ApplyIconBorder binds Background to Background. Every hook that replaces a CreationComplete call must still complete the element. ApplyTitleRun now replaces the direct assignment to _component_3. That slot is probably read by the on-load resource refresh, so the hook has to keep storing the run there, or the title stops following resource changes. I still need to check where __builder is declared and that it is reachable from this Build.

Ordering needs care. For the repeater, the icon and the border, the hook runs before SetBaseUri, while the old CreationComplete ran after it. For the scroll viewer, the text block, the no-results grid and the root grid, the hook stays after SetBaseUri. If any hook depends on the base URI being set, for example to resolve a resource, the order has to be fixed for those three. The no-results grid must still start collapsed, so an empty or unloaded list shows nothing extra.

A test should materialize the panel template and check several things. The list binds to CurrentProperties and picks up ItemTemplate and Layout from the context. The presenter's padding, corner radius, background, border brush and border thickness follow the templated parent. The no-results grid starts collapsed. The search icon, border and title are reachable through their component slots. For the data template, searching "Mar" on "Margin" should yield runs holding "", "Mar" and "gin". Compiling the project is itself the first check that the namespace and binding-owner fixes hold.